The property sheet, array, archive and GDI helpers in this part of Module1 call routines with opaque short names such as aehw, aehg, aedq, aeii and rjk. They also take pointer types named sb, gi, adp and ATL.cj. You can't tell from a call site what is happening. Is a page being added? Is a string being assigned? Is a count being written to an archive? I want every helper and type here to carry a name that says what it does or holds. Behaviour must stay exactly the same. The code can then be read and reviewed without chasing each cryptic symbol to its definition.

Today UserSheet construction allocates each page with @new. On unwind it hands the block to ___CxxCallUnwindDelDtor through a function pointer to rjk. It stores the page at a fixed offset and then calls aehw to attach it to the sheet. The connection-management handler checks aehe for a non-null active page and switches pages with aehg. PreTranslateMessage falls back to aehy. The CArray helpers work on sb (strings), gi (runtime classes) and adp (the status graph's int history), with string elements typed ATL.cj. They serialize through aeii, aeih and aeij and read and write bulk data with aeik and aeil. The GDI wrappers go through aeiy, aefz and aejc. The logic is fine. The problem is purely that none of these names says anything.

The calls themselves show what most of them are, so I'll name them from that use. aehw takes a sheet and a CPropertyPage, so it becomes PropertySheetAddPage. aehe returns the active page and aehg takes a page index; they become PropertySheetGetActivePage and PropertySheetSetActivePage. aeii and aeih write and read the element count, and aeik and aeil move raw bytes. rjk is only the free routine passed to the unwind helper, so it becomes delete. sb becomes StringArray, gi becomes RuntimeClassArray, and ATL.cj becomes CString. adp becomes StatusGraphHistoryArray because that is the one place it lives, at offset 140 of StatusGraphCtrl. I considered a generic IntArray name, but the type is only ever that history buffer, so the specific name is clearer. The IntArray* helper functions keep their names.

I'll rename instead of adding wrapper functions with new names over the old ones. Wrappers would leave two names per routine, and the opaque ones would keep creeping back in. A straight rename keeps every call a direct call with the same arguments, offsets and control flow. So the page offsets 252 through 272, the 536870911 chunking in the runtime-class serializer, and the bounds checks that call AfxThrowInvalidArgException all stay exactly as they are.

One case needs care. tkp calls aeim and WlDialogGetBaseClass calls aeeg, and I intend both to call DialogGetThisClass. Before merging them I need to confirm the two actually return the same CDialog runtime class. If one of them is really some other class accessor, the base-class chain would change and the MFC RTTI behaviour would change with it. Likewise StatusGraphCtrlGetBaseClass moving to WndGetThisClass must keep returning the CWnd class it returns now. StringArraySetAtGrow passes an integer address as the first argument to what becomes StringAssign. Elsewhere that routine receives a CString pointer, so I need to check that the renamed declaration still accepts both forms, or that an overload covers the integer one.

Other files use the same symbols. The wizard page helpers use aegz, aehg and aefd, the diagnostics page uses aedn and aejr, and the scan-SSID code uses aedq and aedd. The declarations of these routines and types also live elsewhere. Every declaration and call site has to move together, or the partial Module1 class won't compile. I'll also update the comments above StringArrayDestroy and RuntimeClassArraySetSize so they mention the new type names.

Tests mainly need to confirm that nothing observable changed. A serialize/deserialize round trip should be covered for a string array, a runtime-class array and the status-graph history array, including the count written first. The user sheet should still add its pages in the same order, with the connection-management page only under the existing flag test. Showing that page should still select the page stored at offset 268. The tkp and WlDialogGetBaseClass results should match what they returned before the merge. A clean build across all the partial files confirms that no old name is left referenced.